Downloads that fail partway through writing the response to a file leave the response stream open. The URL check that reads the access key from an S3 URL throws when the URL has no query string or no later '&'. Both should fail cleanly.

In the download path, after optional decryption, I call response.StreamResponseToFile(rawfile) and then response.DataStream.Close(). If the write to rawfile throws, the exception jumps to the outer catch (Exception x) and Close never runs, so the stream stays open. Putting the write in a try and the Close in a finally makes sure the stream is released either way. The exception still reaches the existing catch as it does now.

In the URL method, epos comes from url.IndexOf('?'). When there is no '?', url.Substring(-1) throws ArgumentOutOfRangeException. When the part from '?' onward has no '&', or has one before position 16, Substring(epos + 16, epos1 - 16) gets a negative length and throws too. This method already returns false when the host marker is missing, so for these malformed URLs I return false as well rather than throw. A test should pass URLs with no '?' and with no '&' and expect false with no exception.